The lookup-table code in the MultiJpeg reader is hard to follow. One counter named `value` tracks how many bytes have been read into each buffer, and the per-image buffer is called `bufferImageOffset` even though it holds a length. Temporaries are named `len1`, `lentmp` and `cover2`, and there are redundant assignments and throwaway locals. I want the reading, writing and offset code to say what it means, so the next person can check the format logic quickly. The file format, the validation and every return value must stay exactly as they are.

The table reader fills a series of fixed-size buffers from the stream. It reads the trailing marker characters, then the table offset at `len - sizeof(long) * 2`, then the cover length at `LookupTableOffset`, then the image count, and then one long per image for `ImageLengths` and one per image for `ThumbLengths`. Every one of these reads uses the same loop, which calls `stream.Read` into the buffer at the running position and adds the returned count, and every loop tracks its position in a local called `value`. At the top, `value` is set to 0 twice in a row. The name suggests the decoded number rather than the number of bytes read so far, and that is confusing, because right after the per-image and thumbnail loops a different local holds the actual decoded value.

The naming problem is worst in the per-image loop. The buffer is `bufferImageOffset`, but what it decodes is stored as `len1`, checked against `LookupTableOffset - dataEnd`, added to `dataEnd` and appended to `ImageLengths`, so it is clearly a length. The thumbnail loop uses `lentmp` for the same role. In the writer, both loops over `ImageLengths` and `ThumbLengths` call the byte array `cover2`, which looks copied from the cover-writing code. I plan to rename the counter to `current`, drop the duplicate zeroing, rename the buffer to `bufferImageLen`, the decoded values to `imageLength` and `thumbLength`, and the writer's arrays to `lengthBytes`. That keeps the two loops symmetrical and makes the existing bounds comment read naturally.

I could pull the repeated read loop into a helper, and the code almost invites that. I'm holding off for now. The loops don't all have the same shape: some seek first and the buffer sizes differ, so a helper would need a signature decision and careful handling of partial reads. This pass is meant to be renames only, so that a reviewer can confirm nothing changed. I'm also leaving the comments about the two-byte characters and the low 4 bytes of the cover length untouched. They describe the format as it is, and this is not the place to revisit it.

`GetImageOffset` declares `i` outside its loop for no reason, and it stores its result in `offset` only to return it. `GetThumbsOffset` does the same with `thumbOffset`. Both can return the conditional expression directly, and `GetImageOffset` can loop with a scoped `int i`. Each branch, `CoverImageLenAllocated` when `CoverImageSupported` is set and `CoverImageLen` otherwise, stays the same. In the caller, `LoadTable` assigns `_lookupTable.Read(_stream)` to `success` and returns it, so it can become a single return.

Nothing observable should change. The validation still compares each length against `LookupTableOffset - dataEnd` and rejects negatives, `dataEnd` still accumulates across images and then thumbnails, and the writer emits the same bytes in the same order. The renamed locals are all method-scoped, so no other code depends on their names. I'll still search the project for any reflection or debug tooling that refers to them, but I don't expect any.

Tests should pin down current behaviour before and after. A table written with `Write` and read back with `Read` should produce the same `ImagesNumber`, `ImageLengths` and `ThumbLengths`. `Read` should return false when a length is negative or exceeds the remaining space before the table. `GetImageOffset` for the first, a middle and the last index, and `GetThumbsOffset`, should return the same values with `CoverImageSupported` both true and false.